The section panel shows the rotation step in the angle box formatted as an angle rather than as the plain number the other step fields use. Also, clicking Clear with no view attached should do nothing instead of failing. Both should behave consistently.

When the panel refreshes from the viewer's section data, it fills cutBox from PNumStep and stepBox through FormatDouble of PMovStep. angleBox, though, goes through FormatAngle of PRotStep. The rotation step is probably stored and parsed back as a plain number, so the angle formatting makes the box disagree with the step box and may not round-trip cleanly. I'll switch it to FormatDouble so the angle box is formatted the same way as the step box. I'll leave FormatAngle itself alone, since other callers may still use it, and that needs a look.

OnClickClear reads this._view without checking it. If Clear is clicked while no view is attached, it fails. An early return when _view is null, placed before the button colour is touched, keeps the button from being left in the WhiteSmoke state. A test should cover the angle box text for a sample PRotStep and a Clear click with no view.